RemoveAt on the via.wwise list wrappers (joint material, material obstruction/occlusion, material switch and marker state params) does not reliably remove the entry at the given index. After the range check it removes by value, so when the same entry appears more than once, an earlier copy is taken out instead. The list then ends up in the wrong order, which is surprising for an index-based call and differs from how ordinary .NET lists behave. RemoveAt should always remove the slot at the requested index, shift the later entries left, and still throw ArgumentOutOfRangeException for bad indices.

Right now each RemoveAt in this file reads the native count, throws ArgumentOutOfRangeException unless 0 <= index < count, and then calls Remove with the value it fetched from that index. Remove looks for the first equal entry and removes it. With no duplicates this is the same thing. When the value at index also sits at a lower position, the lower one is removed. With [A, B, A], for example, RemoveAt(2) gives [B, A] when it should give [A, B]. The doc comments even describe this as the behaviour, so they have to be rewritten as well.

The cause is that going through Remove loses the position. Looking up the index of the value first would not help, because the lookup would return the earliest match again. So RemoveAt needs to work on positions directly. I save the element at index, then walk from index to the end, copying slot j+1 into slot j and writing null into the last slot. After that I shrink the native count to len - 1. This is the same shift-left pattern that Remove probably uses once it has found its match, so both methods leave the list in the same state for the same slot.

The count setter on the native side might not accept the new size. I can't be sure it always does, so I read the count back afterwards. If it still equals len, I undo the shift. I walk backwards from len - 2 down to index, moving slot j into slot j+1; this also overwrites the null written into the last slot. Then I put the saved element back at index and throw OutOfMemoryException. The list is left exactly as it was before the call, and the caller still gets an error.

I checked the edges. When index is len - 1, the forward loop only nulls the last slot. The rollback loop does not run, because len - 2 >= len - 1 is false, and the backup restores that slot. When len is 1, slot 0 is nulled and the count drops to 0. Negative indices and indices at or past the count still hit the unchanged range check before any entry is read. Entries that are null themselves pass through the copy loops without any special handling.

The same fix belongs in every list wrapper with this RemoveAt shape. That covers the four in this file plus the switch, space determination feature, state and aux sends, game parameter and twist angle lists elsewhere. The remaining wrappers in the project still need a look for the same pattern. Each comment should say that the entry at index itself is removed even with duplicates, and that later entries shift left.

Tests should build a list with a repeated element, such as [A, B, A], and check that RemoveAt(2) leaves [A, B] and that RemoveAt(0) leaves [B, A]. They should also check that the count drops by one, that removing the last index works, and that removing from a one-element list leaves it empty. Indices of -1 and count should still throw ArgumentOutOfRangeException and leave the list untouched. If the native count setter can be made to refuse a resize, a test should confirm that OutOfMemoryException is thrown and that the contents and order are fully restored.